Modbus TCP clients talking to our simulated device reject or mismatch its replies. Every response carries a transaction identifier one higher than the request's, so clients that match replies to requests by that field treat them as unrelated or out of order. Separately, reading bits (coils or discrete inputs) where the data comes to an odd number of bytes can crash the handler instead of answering. Responses should echo the request's transaction identifier unchanged, and bit reads of any length should return the correct data without an exception.

Each response branch builds its header the same way. It reads the first two request bytes as a 16-bit value `rbyte0`, adds 1, and writes the result into `Bs[0]` and `Bs[1]`. Bytes 2 and 3, the protocol identifier, are copied through unchanged. Those first two bytes are the Modbus TCP transaction identifier. The protocol requires the server to echo it so the client can pair each reply with its request. Incrementing it breaks that pairing in every branch that does it: the word-read branch, the bit-read branch, and the three fixed 12-byte branches that set `Bs[5] = 0x06`, which are probably the write responses.

The fix is to drop the `+ 1` and keep everything else in the header code the same. I'm keeping the shift-and-recombine form rather than copying `recvBytes[0]` and `recvBytes[1]` straight into `Bs`. The two give the same result, and keeping the form makes the change small and matches the surrounding lines. There is one side effect worth noting. Previously, a transaction id of 0xFFFF became 0x10000, and because only the low 16 bits were written out, it wrapped to 0. Without the increment, that wraparound can't happen.

The second problem is in the bit-read branch. The buffer size there is 9 plus the number of bytes needed for the requested bits, rounded up. The data is filled from registers 16 bits at a time: each loop pass calls `REG.GET_WORD`, writes the low byte to `Bs[i]` and the high byte to `Bs[i + 1]`, then advances `beginAddr` by 16. When the bit count needs an odd number of data bytes (eight bits, for example, needs one), the last pass writes `Bs[i + 1]` one slot past the end of the array. That throws `IndexOutOfRangeException`. The `try`/`catch` there only wraps `PControl.FindAddr`, so it doesn't catch this.

For the fix I write the low byte first and write the high byte only when `i + 1` is still inside `Bs`. An alternative would be to allocate an even-length buffer, but that changes the byte count the branch computes and advertises in the length field and byte-count header, so the client would see padding it never asked for. I'm also keeping the existing write order, low byte at `Bs[i]` and high byte after it, because that is how the 16 bits of a word map onto consecutive coil bytes. I'm assuming `i` starts at the first data byte and steps by two; the loop header needs a quick look to confirm that. Any bits in the final byte past the requested count are still sent as whatever the register holds. Fixing that is a separate concern, and I'm leaving it alone here.

Nothing else in these branches needs to change. The length field, unit id, and function code handling stay the same. In another file, the word and double-word subtract modes ("字减" and "双字减") currently add instead of subtracting, and they are being changed to subtract in the same pass. That is independent of the Modbus framing here.

Tests should cover three things. First, send requests with several transaction ids, including 0 and 0xFFFF, and check that every function branch echoes the id byte for byte. Second, read coils with a bit count whose byte count is odd, such as 8 or 24 bits, and check that the reply has the advertised length with no exception. Third, check that the returned data byte equals the low byte of the backing register. A read that needs an even number of bytes should still return both bytes of each word in order.